Merging or moving a website fails when its CsMailSupport service has no MailDomain child. That setup is valid: a package can have mail support turned on with no domains under it. Today such a website cannot be merged into another account. The copy step stops at the missing MailDomain, and the removal step throws as well. The checks that ask "does this package have mail accounts" and "what is the domain alias target" can fail the same way. These services should merge and move like any other. Mail support with no mail domain should simply count as having no mail services.

In this helper the copy routine finds the source MailDomain with `ChildServices.First(s => s.Service.name == "MailDomain")`. Its own comment says First throws if that child is missing, so a CsMailSupport with no MailDomain aborts the whole copy. The two query helpers further down have a similar weak spot. Each takes the first MailDomain via `GetServicesByPath(...).FirstOrDefault()` and then passes that value, possibly null, as the parent to another `GetServicesByPath` call for MailAccount or DomainAlias. I haven't confirmed what GetServicesByPath does with a null parent, but it probably dereferences it.

The fix in each place is to treat a missing MailDomain as meaning "no mail services." In the copy routine I switch to FirstOrDefault and use an empty `List<ServiceTree>` for `childsToAdd` when nothing is found. The loop then runs zero times, and the descending-name ordering still applies when a domain does exist. The mail-account check returns false when `mailDomain` is null, using a short-circuited `&&`. The alias lookup sets `domainAlias` to null in that case, so the existing `domainAlias == null` branch returns null. I update its comment to list "no mail domain" as a reason.

I'm not making MailDomain mandatory or creating an empty one on the target. The data is valid as it stands, and any invented service would appear on the merged account. The copy routine also reads `targetMailDomain` before the loop and I leave that unchanged. I haven't checked whether the target can lack one too, and that still needs a look.

The removal helper that deletes mail services before their CsMailSupport parent has the same null dereference on the MailDomain lookup. It needs the same empty-list fallback, or the move still fails after the copy succeeds. A test should use a website whose mail support has no MailDomain and check three things. CheckContent should report no content. MergeServices should return a result for that service instead of erroring. The domain should then appear among the target account's mergeable services.